Updating a resource booking handles cleared dates wrongly. When a caller blanks the plan start or finish, the validations still use the stored dates, so a cleared plan can fail the distribution-date window check against dates that no longer apply. The budget-change check also reparses the raw duration input, which can fail on values the earlier parsing accepts. On the add path, the "resource is on the order" check matches the resource on any order, not the one being booked. Validation should use the effective values after the update and the correct order.

In the update path, the stored booking row is read into dsTemp and its plan and forecast dates are copied into dtPlanStartDate, dtPlanFinishDate, dtForecastStartDate and dtForecastFinishDate, but only when the stored value is non-blank. Nothing sets those variables beforehand at that point, so a blank stored date leaves whatever value they already held. I will reset all four to DateTime.MinValue right before the stored values are read. Then a blank stored date reliably means MinValue, which the later checks already treat as "no date".

The main bug is in the date range validation. The comment there says it outright: DBNull means leave unchanged, a blank string means clear, and on clear only blnClearPlanStartDate or blnClearPlanFinishDate is set while the variable keeps the stored date. Every later check compares against these "effective" variables, so they keep judging a date the caller has asked to remove. The distribution date check in particular tests dtPlanStartDate != DateTime.MinValue and then the window, so with a cleared plan it still rejects a distribution date with message 151 based on the old plan. I could look at the clear flags in each downstream check instead. But the variables are already described as the effective dates, and MinValue already means "no date" in the distribution check. So setting the variable to MinValue in the clear branch makes the flags and the effective values agree, and every consumer gets it right with no further edits. The comments on the range check and the distribution check need rewording to match.

Edge cases follow from that choice. Clearing both dates makes both MinValue, so dtPlanStartDate > dtPlanFinishDate is false and the range check passes as before. Clearing only the start leaves MinValue against a real finish, which also passes, and the distribution window is then skipped. Clearing only the finish while a start remains makes the start greater than MinValue, so message 42 fires. That is a behaviour change from today, and I will note it as something to confirm. Forecast dates are reset too, but I see no clear-string handling for them here.

The budget-change check builds its condition with decimal.Parse on the raw BUDGETED_DURATION input. It only guards against DBNull, so a blank or badly formed string reaches Parse and throws instead of producing a message. Elsewhere in the method the input duration is probably already parsed into decBudgetedDuration, and I need to check that it is always assigned before this point. Comparing that value with decDuration removes the second parse and keeps both checks on the same number.

On the add path, the check that the resource belongs to the order builds dsParm with only LOGIN_NAME and then calls GetRowCount on ORDER_RESOURCES. Any row for that login on any order passes, so a resource can be booked against an order it is not on. Adding an ORDER_ID parameter with iOrderID as an integer limits the count to this order, and message 136 then fires correctly.

Tests should cover several cases. Clearing both plan dates with a distribution date outside the old plan should be accepted. Clearing just the start with a real finish should skip the window check. A DBNull date should keep the stored value and still enforce the window. A duration input that is blank or non-numeric should no longer throw in the budget-change check. On the add path, a resource that is on a different order but not this one should get message 136, and a resource that is on this order should pass.